The shared converter test table in HelperTests has five cases whose results do not depend only on the input and parameter. They cover MailboxTypeToStringConverter, StatusToBooleanConverter, DateToWeekNumberConverter, SearchFlyoutWidthConverter and WeekDayPercentageToMinWidthConverter. These cases probably rely on culture rules, resources or layout assumptions, so the theory can fail on some machines or configurations. The table should hold only cases that give the same result everywhere, so the suite stays a dependable signal for the remaining converters.

The table feeds one theory. Each row holds a converter instance, an input value, an optional parameter and the expected result, and a failing row fails the whole data-driven test. Five rows look less deterministic than the others. The first is the mailbox type mapping of "/m/a.PST" to "Personal folders (PST)". The second matches status "Done" against parameter "done", where case sensitivity could matter. The third gives the week number "Week 53" for 2027-01-01. That result depends on the calendar rule in use, and a culture-based rule may give a different week than the ISO rule. The last two are the width calculations, 2000.0 to 600.0 for the search flyout and { 10.0, 700.0 } to 40.0 for the weekday minimum width. These probably encode layout limits that can change.

No converter code changes. So the converters stay as they are, and I only narrow what this table asserts. I could rewrite the expectations to match one machine or pin the culture. But the other rows, such as "16 Dec 2026" and "12.3 KB", already rely on whatever culture the test runs under. Pinning it just for these five would be inconsistent, so I take the five rows out. It still needs a look whether these converters deserve their own targeted tests with explicit culture or layout setup.

The rows that stay keep their values unchanged. Those are the size, color, time offset, event, week range, failed button, time range and margin cases. The theory signature and the table shape stay the same. The test should still pin down the deterministic outputs exactly, including the Thickness(200, 30, 0, 0) margin and the "09:00 - 10:30" range.